Every test class in the suite carries its own private helper that builds a solid-colour square bitmap for image fields: Picture in VehicleTests, Pic in CustomerTests, Img in CompanyTests and TransactionTests, Logo in LocationTests. They differ in name, argument order and defaults, so the same idea reads differently in each file and every fix has to be repeated. I want one shared way for all tests to make these test images, with consistent arguments.

VehicleTests has a Friend Shared Picture(size, colour) that makes a Bitmap, clears it to the colour and returns it. Its siblings match in body but not in shape. CustomerTests' Pic takes colour first with an optional size of 8. CompanyTests and TransactionTests hard-code 8. LocationTests always uses red. The tests already share a Db helper for Connect, so I'm putting one Db.Picture(colour, optional size) there. Colour comes first and size defaults to 8, like Pic, because most callers only care about colour. Having VehicleTests or CustomerTests expose theirs as the shared one would leave a test class depending on another test class, and the Vehicle version takes size first, which is awkward when most callers skip it.

In this file every vehicle call passes a size: 8, 9, 10 and 11 for the four images in AddVehicle, and 16 on update. That matters because Widths checks stored images by their Width, so the sizes must stay the same. Only the argument order flips. The size default of 8 probably should stay, since CompanyTests and TransactionTests relied on 8x8, and LocationTests passes red and 8 explicitly. All five local helpers go away together. Picture was Friend, so I still need to check that nothing outside VehicleTests calls VehicleTests.Picture. The existing width and round-trip assertions act as the test. They should pass without changes, which confirms the shared helper produces the same images.